The shared box buffer in the partial `Models` class is called `_b`, which tells a reader nothing at the places that use it, such as `ScaleCharacterFromFeet` and the box-building helpers. It should get a descriptive name so the figure-building code reads clearly. This is a readability cleanup only, and figure construction and scaling must behave exactly as they do now.

`_b` is a static `List<ModelBox>` that works as a staging buffer. `B` converts a centre and size into min and max corners and appends a box, `ScaleCharacterFromFeet` rewrites each queued box with its extents and its motion and joint pivots multiplied by the scale, and `Take` copies the list to an array and clears it. The one-letter name sits right next to the helper `B`, so `_b` and `B` read almost the same. I'll rename the field to `_boxes`. A rename fits better than reworking the queue-and-take pattern, because the doc comments already describe that flow and it works.

`Models` is partial, so the field is used across several files. I have to update every reference, including the loop in `ScaleCharacterFromFeet`, `B`, `Take`, and the doc comment that says boxes are queued "in _b". The rest of the project probably needs a search for any remaining `_b` references in other parts of the class. Behaviour shouldn't change. Existing figure-building tests, or a check that each figure's box array is identical before and after, should still pass, and a successful build confirms no code reference was missed.